The hero-selection response message is misspelled as "ChosseHeroResponse". The typo appears in the generated Protos class, in its protobuf contract name, and in the GameSerializer type model that registers and dispatches it. We want it spelled "ChooseHeroResponse" everywhere, so that it matches "ChooseHeroRequest" and can be found when someone searches for it. The serializer must keep handling the type in the same slot as before, so encoding and decoding stay unchanged.

GameSerializer is a hand-maintained TypeModel. It keeps an ordered array of known types, and its Write and Read switches dispatch on each type's index. The hero response sits at index 29 as Protos.ChosseHeroResponse, right after ChooseHeroRequest at 28 and before ClaimAchievementRequest at 30. The misspelling comes from the message class and its ProtoContract Name. I am renaming both the class and the contract name to ChooseHeroResponse, so every reference in the serializer stops compiling until it is updated too.

In this file I only swap the type name: in the type list, in case 29 of the Write switch, and in case 29 of the Read switch. The ordering and the index must not move, because the switch cases depend on the array position. I also assume the per-type Write and Read overloads take the class by its name, so any of those overloads that still name the old class need the same rename. I considered adding an alias so the old name keeps working, but the misspelled name has no value worth preserving. A clean rename is simpler.

The contract Name feeds into the schema the model reports. I expect the wire bytes to stay the same because fields are numbered, but I should check whether the server or anything else depends on the old string. I also need to look for any remaining references to ChosseHeroResponse elsewhere, such as an RPC task class or its callers. A test should round-trip a ChooseHeroResponse through GameSerializer and confirm it comes back as the same type with the same fields.